The notification pop-up mixes up its two prompts. Pressing submit on the rating prompt leaves it open and tells the game a revival was accepted, so a player who rates the game can be revived by mistake. Declining the revival offer, either by cancelling or by letting the countdown run out, never reports a decline, so anything waiting for that answer stays stuck. Submitting a rating should just close the prompt. Every way of turning down a revival offer should report exactly one decline.

In `Notification`'s submit handling, the `NotificationType.Rate` case has no body and falls through into the `RevivalOffer` case. Submitting a rating therefore calls `GameEvents.OnRevivalAccepted` and does not close the popup. `Cancel` has the opposite problem: its switch matches `NotificationType.RevivalCancel`, but the prompt that is open when the player turns down a revival is `RevivalOffer`. So `OnRevivalDeclined` never fires and that branch's `ClosePopup` does not run for the offer.

My fix is to give `Rate` its own case that calls `ClosePopup` and breaks, and to switch `Cancel` to match `RevivalOffer`. I could instead add `RevivalOffer` next to `RevivalCancel` in `Cancel`, but I'd need to check whether anything actually opens a `RevivalCancel` popup first. As I read the flow, the decline belongs to the offer, so matching the offer is the direct fix. The countdown's self-close probably goes through `Cancel`, so timing out should now count as a decline too. I'll confirm that path rather than assume it.

The tests should pin down that submitting a rating hides the canvas and leaves the accepted count at 0. After that, the same test still opens a revival offer and checks that submitting it keeps the existing accept-and-stay-open behaviour. The countdown test should see exactly one decline after the timer reaches "0" and closes. After the second offer is closed through the test helper, which probably calls `Cancel`, it should see a second decline. The handler has to be unsubscribed so it doesn't leak into other tests.